Every database test class creates its own temp folder in its constructor, points the database paths at a file there, builds a fresh company list, and deletes the folder on dispose. That boilerplate is copied across many classes and can drift. One shared setup that matches how the program sets up a database is wanted, so each test class only adds its own extras.

Right now DownloadTests implements IDisposable itself. It holds its own Folder under the temp path with an "FCDownload" prefix, and in New it creates that folder, calls SetDatabasePaths for Test.FCharts2 and assigns a new clsCompanies to cCo. Only after that does it start the HttpListener. Dispose closes the listener, restores PATH and deletes the folder. DataTests, FormsTests, ChartTests, ImportTests, ExportTests and IntradayTests repeat the same three setup lines and the same delete. I'm moving all of that into a MustInherit base class that every test class inherits. Composing a helper in each class would still leave a Dispose in every one of them.

The base constructor runs before the derived one, so the database is ready before the listener starts. That keeps the old order. Dispose becomes Overridable in the base. DownloadTests overrides it to close Web and restore PATH first, then calls MyBase.Dispose to remove the folder last. IntradayTests uses Folder in a field initializer, so the base has to expose Folder as Protected. The per-class folder prefixes go away. Tests should still see a fresh, empty database for each test.